Every catch block in this form's event handlers raises the generic "something unexpected happened" error for the BrabevexCl source as the bare number 36. The same magic number appears throughout the other client forms and the framework components. A reader cannot tell what 36 means, a search for "the unexpected-error code" finds nothing, and a typo in one handler would quietly show users a different catalogue message. The code should name this error code in one place and use it everywhere the generic error is raised. The number users and support see must stay the same.

Each handler in this form follows the same pattern. The form wraps its work in a try, and on System.Exception it checks Thread.Exception.Number. If no specific error is pending (the number is 0), it calls Thread.Exception.Raise("BrabevexCl", 36, ex.Message, ex). It then calls Thread.Presentation.ShowException. The existing comments say why the guard is there: a more specific error raised deeper down must win over the generic one. The only problem is the literal 36. It carries meaning that lives only in people's heads and in the message catalogue, and it is copied into every handler in this file. That includes the ones that return item after the catch, the two nested catches that are indented one level deeper, and the supplier-validation handler near the end that restores the previous supplier.

The fix I want is a named constant, ErrorCode.Unexpected, that every generic raise uses. The surrounding code suggests another route. Several other forms already collapse this block into a private Falha or ShowFailure helper, so I could do the same here and remove the repetition. I'm not doing that. It would change the structure of a couple of dozen handlers, and some of them do more work after ShowException, such as the validation handler that cancels and keeps focus. The real problem is the unexplained number, not the repetition. Replacing only the argument keeps each handler's control flow exactly as it is now, which makes the edit easy to review.

The guard on Thread.Exception.Number == 0, the source string "BrabevexCl", the message, the inner exception and the ShowException call all stay as they are. The only thing that changes is how the code is written: ErrorCode.Unexpected must resolve to 36. If it ends up as anything else, users get a different message text, and any log filtering or support lookup keyed on 36 silently breaks. The constant also has to be a type that Raise accepts without a cast. That means either an int constant or an overload that takes it. I need to confirm this against Raise's signatures, including the three-argument form without an inner exception that the sales-funnel form uses.

The same literal is spread across many client files. These include the presentation forms base, the atomic component that wraps unknown exceptions in BrabevexUnknownException before raising, and a long list of PelsaZa forms in several modules. They all need the same replacement in the same pass, or the codebase ends up half-named and the search problem remains. Many of those files will need a using for Brabevex.Client so that ErrorCode resolves. I still need to check whether this file's existing imports already cover that namespace or whether it needs the import too.

One edge case to watch is any handler that raises 36 for a reason other than "unexpected". Blindly renaming those would be misleading. From the pattern here, every occurrence in this form is the catch-all fallback, so Unexpected is the correct name for all of them. I should also make sure no other error code in the catalogue already uses the name Unexpected with a different value.

For tests, I want one check that ErrorCode.Unexpected equals 36, so nobody renumbers it by accident. I also want a handler-level check for both branches. When a handler catches an exception and no error is pending, Thread.Exception.Number becomes 36 with source BrabevexCl. When a specific error was already raised, its number is kept and not overwritten.